Opening an act in the editor does not list it properly among the recent files. Also, a disposed main window stays reachable as the current form. Opened acts should appear in the recent list with their path and modification time. Closing the form should stop it being treated as current, so later windows and tests start clean.

When a file is opened and exists, the form builds a recent-file entry by calling GetRecentlyUsedFileInfo with an empty RecentlyUsedFileInfo and the path as a separate argument. That overload apparently no longer fits how the controller is meant to be fed. I should fill the info object myself, with FilePath set to the path and ModifyDate from File.GetLastWriteTime, and pass only that object. The existence check already guards GetLastWriteTime against a missing file. I still need to confirm that the controller's single-argument signature exists and fills in the rest.

The static Current keeps pointing at the form after it is disposed. Tests create a fresh MainForm per case and dispose it, so a stale Current would leak between them. I'll override Dispose so it clears Current only when Current is this form, which leaves any newer window untouched, and then call base. Tests should pin down that the opened act's name shows up in the recent-files JSON.